The mini bug report module's file declares the module class together with its two contracts: the production interface, which launches collection, and the test interface, which simulates the web feedback UI's collection. The contracts should live apart from the implementation, so the class file holds only the class and consumers can depend on the interfaces without reaching into the module's file. Behaviour must not change.

Right now this file opens with IMiniBugReportModuleTestInterface, which has GetMiniBugReportSourceForString and CreateCollectMiniBugReportRequest, both returning null on failure. It then declares IMiniBugReportModule, whose LaunchCollectionAsync takes a CancellationToken and returns a non-null, possibly empty string. After those comes MiniBugReportModule, a Module<BssStages.Runnable> that lists further interfaces after the base class, probably these two. Mixing contracts and implementation in one file makes the interfaces harder to find and ties every consumer to this file. I plan to take both interfaces out of here, leaving only the class and its summary.

The interfaces have to be declared somewhere else. The member signatures and the doc comments must stay exactly as they are, including the null-on-failure and non-null-result promises and the reference to the FeedbackFeature.MiniBugReportDumpSources flag. The namespace should remain Google.Hpe.Service.MiniBugReport so that existing references resolve without edits. The class declaration needs no change as long as the names resolve. I still need to check that the using directives at the top of this file are all still needed by the class alone. There is nothing new to test. The test is that the build succeeds and the existing module tests, along with any callers of the test interface, compile and pass unchanged.